When a dental (odontologia) TISS guide has totals whose formatted text is longer than 11 characters, the form shows a message saying the totalizer fields are not mandatory, but then it refuses to save the guide. The user sees a contradiction and loses the guide. The guide should save, and the informational message should still appear.

The validation in the TISS 3.01.00 guide form checks the text length of cValorTotalProcedimentos, cValorTotalFranquia and cQuantidadeTotalUS. If any of them is over 11 characters, it shows an XtraMessageBox and returns false. Its comment says the caller treats that as "not savable". The message itself says the totals could not be computed and that they are optional for sending the guide, so blocking the save goes against our own message. The fix is to return true after the message and to update the comment. I also considered clearing the totals or truncating them. But the message only says they could not be totalized, and I don't want to change stored values beyond that. I still need to check that the caller of this validation in btnGravar_ItemClick has no other branch tied to the false result.

The test starts a new guide and fills sNumeroCarteira. It then puts 123456789.12 into cValorProcedimento on the focused row of gridViewProcedimentos. That value is 12 characters as plain text, so the formatted total is also over 11 characters. The test then calls Gravar. It should assert three things: the guide exists for the prestador, cValorTotalProcedimentos is stored as the full sum (123456839.12 with the existing row's value), and a captured message box contains "Os campos totalizadores não são obrigatórios".